File sizes at the petabyte and exabyte scale are labelled wrongly. A size of 1024^5 bytes shows as "EB" when it should be "PB", and the next step up is mislabelled the other way. Both overloads of humanFileSize should use the correct binary-unit order.

Both humanFileSize overloads, the int one and the long one, keep dividing by 1024 while the value is at least 1024 and a larger suffix remains. Each division moves the index into SizeSuffixes up by one. The array reads B, KB, MB, GB, TB, EB, PB, so index 5 yields "EB" and index 6 yields "PB". That swaps the last two units: exabyte comes after petabyte. The fix is to reorder the array to end with PB then EB in both overloads. The loop logic is fine and stays as it is. The int overload can never reach those indices, but keeping the two arrays identical avoids drift.

Callers elsewhere now go through DriveUtils.humanFileSize rather than ddi, so the static methods should be reachable under that name. That probably needs a check. A test should use the invariant culture and cover 5242880 → "5 MB", 1023 → "1023 B", and 1536L → "1.5 KB". It should also pin 1024^5 → "1 PB" and 1024^6 → "1 EB" through the long overload.